Three of the camera input tests each build the same small rig by hand: a "Pivot" object at the origin, a camera at some local z, and the camera's parent set to the pivot. The three copies differ only in the z value. That makes the tests longer than they need to be and leaves room for the setups to drift apart. I want the orbit-camera rig built in one shared place, with each test naming only the z distance it needs. Behaviour and assertions stay exactly as they are.

Today FollowCameraPicksTargetsLooksAroundAndKeepsClearOfObstacles, OrbitZoomFollowsTheWheelAndThePinchWithinItsLimits and TouchCameraOrbitsPicksAndReturnsToItsDefaultTarget each repeat the same three statements. They call Make("Pivot"), then Eye("Camera", 0, z), then parent the camera's transform to the pivot's transform. The first and last use z of 5, and the zoom test uses -1. The file already has small static builders such as Eye and Box, so a private static helper next to them fits the existing style.

I'll add Rig(float z). It builds the camera through Eye, creates the pivot, parents the camera to it, and returns the Camera. Returning the camera rather than the pivot keeps call sites short, because every test uses eye directly and can get the pivot back through eye.transform.parent.gameObject. One alternative is returning a tuple, but that adds noise for little gain. Another is keeping both locals and passing the pivot in, but then the duplication is only partly removed. I'll put a short comment on the helper explaining that it is the camera-under-a-pivot arrangement the orbit cameras expect.

One subtle point is order. The helper creates the camera first and the pivot second, while the old code created the pivot first. The pivot sits at the origin with presumably default rotation and scale, so the camera's world and local positions should match either way. Still, I should check that nothing in these tests depends on creation order or on how Make and Eye position objects before parenting. The names "Pivot" and "Camera" stay the same, so any lookups by name are unaffected. No production code changes. The existing assertions serve as the regression check, and all three tests should pass unchanged.